The invoice PDF export decides in two places whether the archived file of an issued invoice must be copied to a different target path. The two copies of that logic are written differently: one returns early, the other reassigns a local variable. They currently behave the same, but a future fix to one (path comparison, directory creation, overwrite rules) could easily miss the other. I want one shared piece of logic behind both the "already archived" export and the "freshly generated" export, so they cannot drift apart. Observable behaviour must stay exactly as it is today.

Today the generation method in InvoicePdfService handles issued invoices in two ways. If the invoice is Issued and the archived file at defaultPath exists with a write time no earlier than IssuedAt, the file is reused. When targetPath is non-blank and its full path differs from defaultPath (case-insensitively), the method creates the target directory, copies the archive over with overwrite, and returns a result pointing at targetPath. Otherwise it returns defaultPath. If no usable archive exists, the method renders the document into path, which is defaultPath for issued invoices and targetPath ?? defaultPath otherwise. It then repeats the same copy check when path equals defaultPath, reassigns path to targetPath, and builds the result from path.

The cause is plain duplication. The condition, the directory creation, the File.Copy and the choice of result are written twice with different control flow. That is how one branch later gets a fix the other lacks. I plan to pull them into one private static helper that takes defaultPath and the optional targetPath and returns the InvoicePdfResult. It needs no instance state, so static is fine. The early-return branch becomes a single call. After rendering, the method calls the helper when path equals defaultPath. Otherwise it returns a result for path directly, because a draft rendered straight into targetPath has nothing to copy. I considered keeping the mutable path variable and only sharing the condition as a predicate, but returning the result from one place is simpler and drops the reassignment.

Edge cases should map one to one. A blank or whitespace targetPath falls through to defaultPath. A target that resolves to the same full path as the archive, differing only in case, is not copied onto itself. A non-issued invoice with a null targetPath renders to defaultPath and then goes through the helper. The null target means no copy and a defaultPath result, as before. Path.GetDirectoryName is still null-forgiven, so a bare root target behaves as it does now. The static equality check on path == defaultPath keeps its current ordinal string semantics.

Nothing outside this method should need to change, since the public signature and the result type stay the same. Tests should cover four cases. A reused archive with a distinct target yields a copied file and a target-based result. A reused archive with a blank or case-variant identical target yields defaultPath. A fresh issued render with a distinct target yields both files. A draft with a target renders only to the target and leaves no archive copy.